The search builder for menu add-ons still filters maname, maurl and menuid with the old exact-match operator name. Now that the shared comparison-operator enum is being renamed across the BLL, this file needs the same update so it builds and keeps exact matching on those fields.

Right now the search condition here joins maname, maurl and menuid with UsSQLCharOType.FullEQ, while matype already uses UsSQLCharOType.Like with UsSQLCharLType.And. Across the other BLL classes the operator and link names are being normalised: vague becomes Like, equal and FullEQ become Equal, na becomes And. FullEQ is probably going away in that cleanup, so leaving it here would break the build or leave one caller on a name nobody else uses. I switch these three fields to Equal and leave matype alone, since it is already on the new names.

Before trusting the swap, I still need to check in UsSQLCharTools that Equal emits the same exact-equality clause FullEQ did. The point is a rename, not a move from exact matching to something looser. A test should pin down that searching by an exact menuid or maurl yields an equality condition joined with AND. It should also confirm that a partial value for these fields no longer matches, while matype keeps its like-style matching.